Several file jobs in the test module misbehave when the program runs under Mono with the new scripted UI tests. Paths from a file dialog come back with forward slashes, so old files such as photos are not found or cleaned up under the report name. Photos saved turned carry their EXIF orientation, but it is never read. The orientation routine also waits for a key press at the end, which stalls any unattended run. Saving the preview PNG can fail. These jobs should work the same with either slash style and should run without anyone at the console.

GetLocalPath and GetOnlyName split a full filename by walking along backslashes with config.parse. A path from a file dialog here comes back with "/" separators, so neither function finds a separator. GetLocalPath then returns "", and DeleteFilesbyExt falls back to work_path. It also builds its pattern with GetFileNameWithoutExtension on the raw name, which under mixed separators can still carry folder parts. I will turn "/" into "\" at the top of both helpers. DeleteFilesbyExt will then take the bare name through GetOnlyName before it strips the extension, so the Directory.GetFiles pattern is only the report name plus ext.

The orientation routine reads property 0x0112 from img. The image it is given here was probably loaded from a stream, and in this runtime such an image has no EXIF properties, so GetPropertyItem always throws. I will open the file itself with Image.FromFile in a Using block so the handle is released, read the property there, and keep rotating the in-memory img. I give FromFile a path with forward slashes, which Mono needs. The Catch only takes ArgumentException now, but Mono reports a missing property as a plain Exception, so I widen it, or a photo with no tag would crash the job. The trailing Console.ReadLine looks like debugging left in place. It blocks any run with no console input, so it goes.

The preview save calls bmp.Save with a path. I will write it through File.Create in a Using block instead, so the PNG is written to a stream the code owns and the handle closes before anything reads the file. I have not changed anything else about the save.

Tests should pin down four things. First, a report opened through a dialog path with "/" still deletes its matching "Test_000012*.jpg" photos and no .zip. Second, GetOnlyName and GetLocalPath agree for both separators. Third, a JPEG whose EXIF says rotate 90° clockwise comes out with its width and height swapped, and MakeTurnedJpeg builds exactly that input. Fourth, an image with no tag passes through untouched and nothing waits on the console.